The date control's calendar pop-up still builds its model from the Linear.Controles.Net model type. The calendar form now lives in PellaRex.Net and takes PellaRex's model, so this control must open the pop-up with that model. Otherwise it no longer builds or works.

Right now the button handler in the Linear.Controles.Net.Geral control reads the masked text into a date. It creates an MCalendario, fills DataAtual, DataMinima and DataMaxima, and hands it to FrmCalendario. FrmCalendario has moved into the PellaRex.Net.Forms namespace. Its constructor, now public, takes a PellaRex.Net.Modelos.MUserControlCalendario, and it writes its result back into that object. So an MCalendario can no longer be passed. The fix is to build the PellaRex model instead and to import PellaRex.Net.Forms so the form resolves.

I could keep MCalendario and convert between the two types. That adds a second copy of the same data, and the result would have to be copied back after the form closes. Using the new type directly is simpler. I write the model type fully qualified, probably to avoid an ambiguous name, because the Linear.Controles.Net.Models and Forms usings are still there. I still need to check whether anything else refers to MCalendario or to the old Forms namespace. I also need to confirm that the result is still read from modelo after the pop-up closes. A test should open the pop-up with minimum and maximum dates set and check that the chosen date reaches the mask.